When a payment transaction is reprocessed after an earlier attempt failed partway, it gets rejected as already used because its state is "APROBADA", even though it was never marked as used. The retry should only be refused when the transaction is both approved and actually used. A retry must also not produce a second invoice when one was already created for that transaction's reference.

Right now the guard throws "Esta transacción ya se encuentra utilizada" whenever tran_strEstado is "APROBADA". Approval alone does not mean the transaction was consumed, though. tran_bitUsada only becomes true later, after the transaction update and invoice generation succeed. If something fails in between, the transaction is left approved but unused, and it can never be processed again. I'll make the guard require both conditions, so "APROBADA" and tran_bitUsada together.

Loosening the guard exposes a duplicate-invoice risk. A previous attempt may already have run generateInvoice before failing. So in both branches that call generateInvoice, I first ask DetalleFacturaBll.GetNumeroFactbyComprobante for the transaction's tran_strReferencia. If it returns a value, I skip generation and continue to the step that looks up the invoice number and marks the transaction used. Otherwise I generate as before.

I'm keying on the reference instead of adding a new flag because an invoice already tied to that reference is the real evidence of prior work. I should probably confirm that tran_strReferencia is the same comprobante value that generateInvoice stores, since it is called with the separate `referencia` argument.

Tests should cover three cases. First, approved-but-unused retries go through. Second, approved-and-used still throws. Third, a retry where an invoice already exists does not create a second one.